Queue entries whose first argument is 3 show no ship name in the build queue list. The row used to build the label is still null at that point. These entries should show the ship named by their second argument, the same way type 2 entries do.

In the time-queue branch, `args.values[0]` picks the row kind. For 1 the code loads an unlock row into `ExlRow`, and for 2 it loads a ship row. For 3 it takes `TimeTypeShowInfo[2]` and tests `ExlRow`, but nothing has assigned `ExlRow` by then. The existing comment says so. The `ExlRow != null` guard therefore always fails, and the label never gets its ship name. The fix is to load the ship row from `ExlDataMgr.Ship.GetRowById(int.Parse(args.values[1]))` in the type 3 branch before the guard. I'll also change the comment to say that 2 and 3 are both ship rows.

The queue-time component has the same fault in its type 3 branch and needs the same row load. In that spot it is worse, because it dereferences `row` without a null check.

A test should check that a type 3 entry with a valid ship id shows the translated ship name with `TimeTypeShowInfo[2]`. It should also check that an unknown id leaves the label empty instead of throwing.